When a client request sets its furnishing preference to "كلاهما" (furnished or unfurnished), property matching treats it as a literal value. It then returns no properties, because no property's furnishing status equals that word. A request of "كلاهما" should apply no furnishing filter at all, so these clients see every suitable property.

Right now the matching query filters by furnishing whenever req.FurnishingStatus is not blank. It keeps only properties whose trimmed p.FurnishingStatus equals the trimmed request value. "كلاهما" means the client accepts either state, but no property carries that value, so the filter empties the result. The simplest fix is to treat "كلاهما" the same as a blank preference and skip the furnishing clause. I compare the trimmed request value against it, which matches how the existing comparison already trims. I could map it to a list of allowed values instead, but that would depend on knowing every furnishing label, and skipping the filter is clearer. I'll add a short comment saying why.

I'm also adding a ClientRequestMatchCategory enum (WithinBudget, Negotiable, Rejected) to this namespace for the client-matching work that is coming. Nothing here uses it yet.

A test should check three things. A request of "كلاهما" returns both furnished and unfurnished properties. A specific value still filters exactly. A blank value still applies no filter.